The draft-project visibility query in the rights query checker is cluttered with redundant `(long?)` casts on literals and on `userId`. The same noise appears across the storage layer: `(int)` casts on column lengths, a `(long)` cast around `NullableBool` results, `(object)` casts when calling `Entry`, and `as IQueryable<IKeyedEntity>` on queryables. These obscure the actual access rules, and the rules here are subtle: batch membership, security level, docgroup rights, and registration limits. I want these expressions stripped of casts that add nothing. Query behaviour must stay exactly the same, so the rules read clearly and future edits are less error-prone.

The search expression decides whether a draft `IPrjRc` is visible. It is visible if some current row in the same batch (`IsnPrjBatch` matches, `CurrentFlag` is 1, `PrjStage` is 7 or 8) passes three things: the security-level check, the docgroup right for function 1 (found by taking the longest matching `Due` prefix and checking that `Allowed` is 1), and, unless `prjRegLimitNo` is set, a visa/sign of kind 1 whose department card also grants that right. It is also visible if the user has a read-view row for it. Every comparison with a literal or `userId`, apart from `(int)vs.Kind == 1`, currently casts its literal or `userId` to `long?`.

Those casts are noise. C# lifts a comparison between a nullable column and a non-nullable value, and an int literal widens implicitly. So `cur.CurrentFlag == 1` and `us.IsnLclassif == userId` should type-check and translate to the same SQL. I am removing only the casts and leaving the predicate structure untouched. That includes the `DefaultIfEmpty().FirstOrDefault()` pattern, so "no matching docgroup row" still means the comparison fails, and the `(int)vs.Kind == 1` cast, which is probably an enum conversion and is not redundant.

Edge cases need care. If `Allowed` or `FuncNum` is a nullable of a different width, the comparison must still lift rather than fail to compile. I should confirm the property types before relying on this. I also need to confirm that `userId` has a type that converts implicitly to the column type. The same cleanup runs through other files. `GetColumnLengthByTypeAndColumnName` results go straight to `ValidateRightsString`, which probably means its return type already fits that parameter. `item.Allowed` takes the `NullableBool` ternary directly. `Entry(child)` drops the `(object)` cast. However, the comments next to those calls still claim the cast is required because `TChild` lacks a class constraint, so I need to check that the overload resolves and then reword the comments. The `WeightChangeParams` lambdas lose the `as IQueryable<IKeyedEntity>` cast, which relies on covariance of `IQueryable<out T>`.

For tests, the visibility checker should return the same set as before across four situations: a batch whose registered version grants access, a draft whose only route in is a read-view row, a user missing the security level while `prjSecurlevelConsider` is on, and the `prjRegLimitNo` false path with a visa in an unauthorised department. Comparing the generated SQL before and after the cleanup would also show whether translation changed.